When a read-aloud assignment is opened and some of its audio files are not yet cached, the app opens the download dialog to fetch them. Once the last file is in, the dialog never closes, and the reading window hangs for good. Missing audio should be fetched, the dialog should close by itself, and the caller should get back the full set of local file paths.

The test's own summary describes the hang. TaskHelper.TryGetReadFile finds the audio files that are not cached and shows the download dialog. After the last file, the dialog closes itself, but it does so through a call that waits on the download thread. That download thread holds the task's lock, and closing the dialog needs the same lock. Each thread waits on the other, so the dialog stays open and TryGetReadFile never returns. The fix probably belongs in the dialog's close path, which lives in other files. Closing should not block on the download thread while that thread holds the lock. The likely way is to post the close asynchronously, or to release the lock before asking the UI to close. Swapping in a different lock would still need one side that does not wait synchronously.

A test should reproduce the real path. It opens a ReadAloud paper through Open, loads its contents with ExamReadManager.Instance.GetContents, calls TryGetReadFile once to learn the cached paths, and deletes those files so every item has to be downloaded again. Calling TryGetReadFile a second time must return, with one entry per item in PaperInfo.Items and every path existing on disk. A deadlock would show up as a hung test instead of a failed assert, which is acceptable. The test needs the UI.Common namespace in scope, probably for TaskHelper.